The login tests only cover one account and never check the "remember me" option. The test for a correct login should also confirm that the main window actually becomes visible, and it should check the credits and customer type of a second account. A new test should confirm that ticking the remember-me box fills in the same user name and password the next time the login window opens, so that saved logins cannot silently break.

Right now the single login test tries a wrong password and then the right one for "alice". It expects Form1 to hide, Label4 to read "You have 25 Credits Remaining", CustType to be "P" and Verified to be true. It never checks that Form2 is visible, and nothing tests CheckBox1. The new Form2 and FormAddPB tests log in as alice and send messages, so alice's balance probably moves. That makes a fixed 25-credit assertion fragile. I'll switch this test to "bob" and expect 10 credits and type "S", which also covers a second customer type. I'll add the Assert.True(main.Visible) check as well.

For remember-me, the test first deletes the "fenlaVo" subtree under CurrentUser without throwing if it is missing, so earlier runs leave no state behind. I'm assuming Form1 saves the login under that key; I still need to confirm that in Form1. The test then ticks CheckBox1 and logs in as carol. It opens a fresh Form1 and asserts that TextBox1 and TextBox2 come back as "carol" and "carol123". It doesn't check what LogIn returns, because carol's verification state doesn't matter here. Login still goes through the shared Ui.LogIn helper, which now uses the general Opened helper.